The list of enrolled Windows users comes back with garbled Domain, UserName and email values. The stored fields are encrypted, but this path reads the raw bytes as if they were plain text. The list should show the real values, the same ones ToCredential produces, so that lookups and the display of enrolled users work.

Right now ToWindowsUserInfoList runs each UserInfo's Domain, UserName and Email through Encoding.Unicode.GetString. That only gives readable text if the bytes are plain UTF-16, and these fields are stored encrypted, so the result is noise. ToCredential in the same class already decrypts through DataEncryptor.DecryptToString. I'll follow that pattern and create a single DataEncryptor before the loop instead of one per entry. A null field already throws today, and it should still throw. IsEnrolled stays true for every entry.

The user-lookup command does the same raw UTF-16 read when it matches stored names against the requested username and checks the domain against the local machine name. That match can never succeed against encrypted data. It already has an encryptor in scope, so it should call DecryptToString for UserName and Domain too. The username comparison stays exact and case-sensitive, and the domain comparison stays case-insensitive. A test should encrypt known domain, name and email values into UserInfo records and check that ToWindowsUserInfoList returns them unchanged. It should also check that a null field still throws.